A saved game does not load back correctly. The save writes ScriptableObject data in a way that does not follow Unity's serialization rules. It should write only fields, with Unity's rules for which ones count. Then a saved game reloads with the same tick and the same resource amounts.

Today VMScriptableObject carries [JsonObject(IsReference = true)] with the default member serialization. Json.NET therefore writes public properties and public fields, and it skips private [SerializeField] fields unless a contract resolver adds them. That does not match what Unity persists. Computed or getter-only properties are probably written and then fail on read, and private serialized state is probably lost. I want the save to mirror Unity. With MemberSerialization.Fields, only fields are considered. The documentation has to state the rule: public fields and [SerializeField] ones are kept, and [NonSerialized] and [JsonIgnore] fields are left out.

The catch is auto-properties such as Parent. In fields mode only their compiler backing field remains. So Parent needs [field: SerializeField], and the naming strategy presumably maps the backing field to the property name. That strategy still needs a look. Other subclasses with auto-properties that matter need the same attribute. A save-then-load test should pin down that CurrentTick and every resource amount survive the round trip.